The ray stop test that checks the fan listing names the blocked surface reads the listing text with its own inline reflection call into Rout's FanClip, duplicating a helper private to the listings tests. Both test classes should share one way of reading a Rout window's text, so it lives in one place.

Right now RayFanListingNamesTheSurfaceWhereAnXRayIsBlocked builds an argument array with an empty string and the flag 1, looks up the non-public instance method FanClip on Global.MIVIRO.Rout by reflection, invokes it on the listing window, and reads the first argument back as the text. ListingsTests has a private shared Listing helper that does the same thing for any builder name and flags. The duplication exists because that helper is private to ListingsTests. I'll move it into the Ui module as a public function with the same shape, delete it from ListingsTests along with the Imports System.Reflection it no longer needs, and have both classes call Ui.Listing. The Ui module will then need System.Reflection available for BindingFlags, which still needs a look.

The behaviour stays the same: the window is passed in, FanClip is called with flag 1, and the text comes back from the first argument. The test still asserts on that text exactly as before, and it still calls listing.Close() in the enqueued dialog handler. I'll also add a blank line between the previous test's End Sub and the next attribute.